When the year start month is not January, date dimensions build wrong ranges for quarter total members. A quarter that crosses a calendar year boundary, such as November to January, gets a start and end in the same calendar year, so its start can fall after its end. Such a quarter then matches nothing or the wrong dates. This affects quarter totals under year/month, week and day/week groupings. Each quarter range should run from the first day of its first month to the last second of its last month, each in the correct year.

The quarter total members get their range filters in three places: the year/month/quarter total built from `dateyrmqtot` and `quarterindex`, and the week-based and day/week-based totals built from `weekindex`. All three build the lower bound as the first of `QuarterStartMonth(...)` and the upper bound as the last day of `QuarterEndMonth(...)` at 23:59:59. Both use the calendar year of the date in hand. A comment in the first spot even admits that when `YearStartMonth` is not 1, the start month can be later than the end month.

The cause is that the year is never tied to the month. With the year starting in November, the quarter from November to January gets bounds of November 1 and January 31 of the same year. That is an inverted range. The same mistake hits `DateTime.DaysInMonth`, which is also called with the date's year. So a quarter ending in February of the next year can get the wrong day count in leap years.

The fix I want relies on the date sitting inside the quarter in question. If the quarter's start month is later than the date's month, the quarter began in the previous year. If the quarter's end month is earlier than the date's month, the quarter ends in the following year. Otherwise the year is the date's own year. The end-of-month day count must use that computed year, not the date's year. For `weekindex` the quarter comes from `QuarterOfYear(weekindex, this._yearstartmonth)`, so the date is in the quarter by construction. For `dateyrmqtot` I expect `quarterindex` to be the quarter holding that month, but I still need to check how it is produced in that loop before relying on it.

All three places share the same long expression, so I'll pull the logic into two private helpers on this class. One gives the lower bound and one the upper bound, each taking the date and the quarter. Another option is to compute only the start and add three months minus a second. But that assumes every quarter is exactly three months long and bypasses `QuarterEndMonth`. Keeping both `ExtendedFormatter` methods keeps the ranges matched to how quarters are labelled. The callers still call `.ToString()` on the result, so the stored filter format stays the same. The misleading comment gets replaced with one that says the bounds' years are taken relative to the current month.

Edge cases to think through:
- With `YearStartMonth` of 1, no quarter crosses a year boundary. Start months are never after the date's month and end months never before it, so results match today's.
- A date in the first month of a wrapping quarter needs only the upper bound to move forward.
- A date in the last month needs only the lower bound to move back.
- A date in the middle month, such as December in a November–January quarter, keeps its own year for the lower bound and moves the upper bound into the next year.
- For a February end, the day count now follows the following year's leap status.
- Week-based groupings use `weekindex`, so a week near a quarter edge is placed by that date alone. That matches how the member label is already formatted.

Tests should pin down the following:
- With `YearStartMonth` of 1, the bounds for an ordinary quarter are unchanged.
- With a start month of 11, members for November, December and January dates get the same range, from November 1 of one year to January 31 23:59:59 of the next.
- In every case the lower bound is not after the upper bound.
- A quarter ending in February in a leap year ends on the 29th.
- The same checks should cover the week and day/week quarter totals, so all three paths agree.